The view-model code has small pieces of clutter. The driver handed to the messenger is cast to IMbusDriver even though it is already usable as that type. The about/info code reads the assembly's company attribute into a local and never uses it. Cleaning this up keeps the code easier to read and stops compiler and analyzer warnings, with no change in behaviour.

In this file, after driverMbus.Open succeeds, the code sends the driver through Messenger.Instance.Send<IMbusDriver> with an explicit cast to IMbusDriver. The generic argument already fixes the parameter type, so the cast only matters if driverMbus does not implement IMbusDriver. The line compiles as it stands, which probably means it does. I still need to check the declared type of driverMbus, because without the cast the call compiles only if that conversion is implicit. The "MBusInterface" token stays the same, so subscribers are unaffected. Further down, the block that builds product, version and licence functionality strings also fetches AssemblyCompanyAttribute into appCompany. The nearby lines never read it, so it looks like dead reflection work. I'll search the rest of that method before I remove it.

This belongs to a wider tidy-up across the view models: a duplicated TaskScheduler assignment, clearer names in the config-file loop, the magic 253 replaced by a named address, and trivial CanExecute bodies. None of it should change runtime behaviour. A build with no new warnings, plus one check that the driver still reaches "MBusInterface" subscribers, is enough.